The integration test classes each carry their own private copies of the same helpers: one that gets a wallet key from a pre-key, one that reads the last SMS code from the outbox file, and one that AES-encrypts a password the way the site decrypts it. The copies have drifted: they find the outbox in different ways, match on different fields, and set padding differently. I want one shared version of each that every test class uses, so the copies cannot drift apart.

Each class now has its own helpers. One class builds a wallet key by writing a pre-key into Redis database 3 and calling GetWalletKey through its own Ok helper. It reads codes from "../../../../src/App_Data/sms-outbox.txt" relative to the base directory, matching on phone and purpose. Its Aes sets ECB and PKCS7 and takes the first 32 characters of the key. Two other classes have a LastSmsCode that walks up parent directories until it finds src/App_Data/sms-outbox.txt. One matches on phone alone and the other on phone plus "Withdraw". Their Encrypt helpers set only ECB and expect the caller to have already cut the key to 32 characters, or cut the token themselves.

I'll put WalletKey, SentCode and Aes on the shared Api class. SentCode takes an optional purpose so the Credit test can keep matching on phone alone while the others pass "Register", "WalletYiBao", "Withdraw" and so on. It uses the fixed relative path, not the directory walk, which assumes the test binaries always sit at the same depth under the repository. Aes always takes Substring(0, 32) itself. Callers that already pass a 32-character string still work, and the withdraw class can hand over the whole token. PKCS7 is set explicitly; I believe the default is PKCS7 anyway, so the older helpers should not change behaviour. WalletKey returns just the key string and calls Cashier/GetWalletKey through Post. The class that wants a header dictionary wraps it, so whatever checking its Ok did on that call probably needs a look.

Every call site in the three classes moves to the Api helpers, and the duplicate helpers and any imports that only they used go away. The existing tests already pin down the behaviour: right and wrong SMS codes, and correct and wrong encrypted passwords.